The listener's processing-mode setting is misleading. Its values, Automatic and Manual, have Russian comments about real-time server changes and connecting to a specific server. These do not match what the setting really selects: whether all eligible files are processed or only files marked for auto-processing. By default, only marked files should be processed.

Today SourceFilesProcessingType has two members, Automatic and Manual. Automatic is first, so an unset value means automatic processing. The doc comments talk about receiving changes in real time and processing BIM files, or connecting to a specific server and writing all listener changes. What the setting really decides is which files a converter picks up: every file that matches its rules, or only files that carry the pilot_bim_file_auto_processing attribute. I am renaming the members to Marked and All and rewriting the comments in English so they describe that choice. Marked goes first so the default becomes the narrower option; an unconfigured listener should not quietly process everything.

Renaming the members in place keeps the underlying integer values. Any stored settings that were serialized as numbers keep their values, and any stored as names ("Automatic"/"Manual") will no longer parse. Both need a look. Every reference to the old member names has to be updated. A test should check that a default-constructed setting is Marked, and that in that mode an unmarked file is skipped.